The private helpers in PdfEngine that place header/footer text have names that say nothing of what they do. One maps a point into the page's frame and the other reads the header/footer colour. Give them names that state their purpose, so the stamping code reads clearly. Behaviour must not change.

LateralToZalvidor takes x and y, subtracts the frame offsets f.e and f.f, and applies the inverse matrix entries ia, ib, ic and id to give a point in the page's own coordinates. The name is unclear and does not say that. Pal reads two hex digits of f.hf.Color at offset k, and nothing in the name ties it to the header/footer colour. The only caller is the text placement code, which takes the position and then sets the fill colour with offsets 1, 3 and 5. Anyone reading that code has to open each helper to learn what it does.

I'll rename them ToPage and HfInk and keep the bodies and signatures as they are. That way the call sites in the other partial file are the only other thing that has to change. Since the helpers are private, outside code can't depend on the names, but I still need to search the whole project for any other uses. No new test is needed for a rename. The existing header/footer output, meaning position and colour, should stay byte-identical.